The click command's argument parsing is hard to read and to trust. It splits the text, parses the last word up to twice, and rebuilds the button name with a tangled condition. I want it rewritten so the behaviour is obvious. An optional trailing number should still pick the nth matching active button, and otherwise the whole text is the button name.

Right now `Click` splits `rest` on single spaces and tries `int.TryParse` on the last part. If that succeeds and there is more than one part, it uses the number as `n`. It then decides the name with `n > 1 || parts.Length > 1 && int.TryParse(...)`, parsing a second time. On success it joins all but the last part back with spaces. Otherwise it uses `rest`. The result works, but the double parse and the mixed `||`/`&&` make it hard to see that "Save 1" gives name "Save" while "3" on its own is a name.

I'll find the last space with `LastIndexOf(' ')` instead. The text after it gets one parse. If there is no space or the parse fails, `n` is 1 and the cut point is the full length, so the name is all of `rest`. This avoids splitting and rejoining, and it keeps runs of spaces inside the name exactly as typed.

Tests should check these cases:
- a plain name
- a name with inner spaces
- "Name 2" picking the second button
- "Name 1"
- a lone number used as a name
- a trailing space, which stays part of the name in both the old and new code

The lookup and click code after the name is worked out stays as it is.